When the remote host has more than one display, the viewer gives no way to choose which one to watch. Users need a menu at the pointer that lists the host's displays, marks the current one, and switches to another. Input typed during the switch must not land on the wrong display.

The form already holds a `_displaySelection` that carries the host's `Displays`, the current `Selection`, a `Pending` flag and an async `SelectAsync(index, fence)`. It also holds an `_inputTransmitter`. Nothing in the UI lets a user act on these. I'll add a method that builds a `ContextMenuStrip` at `Cursor.Position`. It bails out when there is no selection object, a switch is already pending, or fewer than two displays exist. Each item is labelled with a 1-based index and the resolution, and the current one is checked.

On click I call `PauseForDisplaySwitch` on the transmitter. It returns the count of input sent so far, and that count is the fence the host uses to order the switch, so input during the switch is held back rather than misrouted. I resume in `finally` so a failure can't leave input stuck. Expected failures (`InvalidOperationException`, `IOException`, cancellation) are logged as a warning, not thrown. With no transmitter the fence is 0. I dispose the menu through `BeginInvoke` on close, so the click handler still runs first. Whatever triggers this method still needs wiring up. A test should check that input is resumed after a failed switch and that the menu never shows with one display or while a switch is pending.